The notification code that acknowledges notifications still creates its delete and ignore requests as objects with `new`. Sending a delete or ignore is now meant to be a plain call that returns a promise, so this code has to use that form. The behaviour must stay the same: notifications in the user's own group are deleted, those in any other group are ignored, and batches and single notifications go through the same two paths. This matters because the notification flow must keep building and keep working with the current request API.

Today there are three places that pick between a delete and an ignore. Two of them handle batches of ids, taken from notifIds.ToArray(). The third handles a single notifId, wrapped in a one-element array. In each place the rule is the same: when targetGroup equals userID, the code builds a SendDeleteNotificationsRequest, and otherwise a SendIgnoreNotificationsRequest. It passes TaldavexSingleton.Context, userID, targetGroup and the ids, and stores the result in an IPromise p. So the request types are currently used as objects that are themselves promises.

The wanted shape is a call with the same name and the same arguments that returns the promise. That means the only edit at each site is dropping `new`. I keep the names and argument order unchanged so that the delete/ignore choice and the ids sent stay exactly as they are. I also leave the earlier branch before the `else if` in the batch methods untouched. What happens to p afterwards must not change either: in one batch path it goes into notifProcessStatus, and the comment notes that failed requests still have their ids recorded locally as processed. Where the two call targets are defined, and whether other callers still use `new`, still needs a look across the project.

A test should check a few things. A batch for the user's own group should produce a delete with all its ids. A batch for another group should produce an ignore. A single notification should follow the same rule. The returned promise should resolve or fail as before, and a failure should still leave the ids marked as processed.